Every sync-capable service, ProductionBatchService among them, carries its own copy of the same SyncAsync loop: apply each item of the SyncRequest through SetAsync, then report success. Ten-odd copies drift and are tedious to maintain. The "set each item" sync behaviour should live in one shared place, with no change in what SyncAsync does.

ProductionBatchService.SyncAsync is an async method. It walks request.Items in order and awaits SetAsync for each item with the caller's cancellation token. It ignores the bool each call returns and always ends with true. OrdersService, SchedulingService, MaterialRatioService and the rest have the identical body, differing only in the request type. That is why I want one generic helper over SyncRequest<T>. It takes a Func<T, Task<bool>> delegate, so each service only supplies its own SetAsync call. An extension method reads naturally at the call site, and SyncAsync becomes a non-async expression body. A shared base class would be the other option, but these services already implement separate interfaces, and a base class would force a hierarchy on them.

The helper has to keep the current semantics exactly. Items run sequentially, not in parallel. Per-item results are still discarded. The result is true unless something throws, and an exception still propagates from the item that failed. The cancellation token is captured in the lambda, not passed to the helper. A test should pin down sequential order, the always-true result, an empty Items list returning true, and an exception stopping processing of later items.